The main form's Modbus code is hard to read and to check against the register map. Registers and factory commands appear as bare numbers (0, 1024, 128, 304, 1626, 516). There are also several leftovers: arrays copied into alias variables before being passed by ref, locals that are assigned but never read, and casts inside bit tests that do nothing. I want this code to say which register or command each call uses, and the clutter removed, so a wrong address is easy to spot. The device must see exactly the same reads, writes and commands as before.

The form talks to the controller through Modbus_Poll.modbus with literal addresses. The output readings come from 0, the sensor temperature from 1024, the calibration periods from 128, the output calibration values from 304 and the dew-point limits from 1626. Factory command 516 picks the RH' measuring method, with 0 for the fixed clock and 1 for the locked clock. The comments explain some of these numbers, but the call sites do not. Sibling forms repeat the same numbers, so a reader cannot tell whether two 1024s mean the same thing.

My plan is to use the named register constants the project's other forms use, such as Regs.output1, Regs.Temperature, Regs.upperRHperiod, Regs.Out1Voltage and Regs.DPmax. The method command becomes FactoryCommand.sensorCalibrationSelectedMethod, cast to ushort for ths_factory_command. I could add local constants or comments in this form, but that would keep a second copy of the map. Shared names mean one place to correct. Before switching, I have to confirm that each name resolves to the number it replaces. The Regs names are probably ushort constants, since other call sites pass them without a cast, but that still needs a look. A mismatch would quietly point a read at the wrong register. I am leaving 40984 (the Tb/Ts coefficients) as a literal for now because I have not settled on a name for it.

The alias arrays are noise. v_buffer, temp_read_value, temp_td and temp_floats are each copied into a second variable, and only that second variable goes by ref. The comment admits the callee may hand back a different array. Nothing reads the original buffer afterwards, so passing the array variable directly behaves the same: after the call it holds whichever array the read left there. The same applies to the local ToolStripMenuItem copied into ThsController.objectTemp. I will also rename ser_no_temp to model_name, because it fills labelInfo_ModelName.

Some leftovers are dead code. myts holds the parsed calibration date but is never read, so the call can stand as a bare DateTime.Parse statement. It still throws on a bad date, and the catch still blocks the Write and Open buttons. In Menu_Set_DAC_Points_ClickHandler, objectTemp is an unused cast of sender. Dropping it also drops an InvalidCastException that would only occur if the handler were wired to something other than a menu item. That is probably never the case.

In the bit tests, (ushort)1 << 2 casts before shifting and then promotes to int anyway. (ushort)(1 << 1) has the same value as 1 << 1. The casts add nothing, so removing them leaves the DP, RS-485 and RH-adjust checks unchanged: a cleared bit 2 or 13 still reads as "Activated", and bit 1 of the status still sets the button state. The sibling forms get the same register-name treatment and similar alias removal, so the naming stays consistent across the project.

A test should confirm that every Modbus call from this form still goes to the same station, address and count as before: 0 for two floats, 1024 for one, 128 for twelve words, 304 for four, 1626 for two shorts, and 40984 for two floats. The method-select commands must still send 516 with 0 and 1. A mask of 0x0004 should still show DP inactivated and 485 activated. An unparsable RH calibration date should still disable the buttons.